The single data grid that pages on the server cannot be set up the way the other grid view models are. Nothing builds it from the Unity container and a title, so its services, collections, filter, view, page sizes and commands are never initialised and the grid cannot be used. It should be constructible from a container, a title, an optional dispatcher and a Polish-language flag. It should then take its services, including the selection service registered under the title plus "Master", start at a page size of 18, and label the copy header in the chosen language.

Today this paging view model declares the same state as its sibling grids: the container, event aggregator, logger, timer, multi-selection service, master collections, collection view source, filter, menu command lists, page sizes and Loaded command. Nothing fills these in, so the grid has no services, no view to bind to and no page size to request from the server. The other grids do this work in their constructor. That is the gap here, and I mean to close it with one constructor that follows the same pattern so this grid behaves like the rest.

The constructor takes the container, title, an optional dispatcher and a `pl` flag. When the container is present, it resolves the event aggregator, the logger and the `IMultiSelectionService<M>` registered under title + "Master", and it creates a `StopwatchService`. That needs the services namespace imported. After that it always creates `MasterInstance` and a fresh `F` filter, both master collections, a `CollectionViewSource` over `MasterFilterItems` with the filter's predicate, the menu command lists, and the page-size choices 18, 30, 50, 100, 200 and 3000. Wiring `masterFilter.Refresh` to `RefreshMasterView` means a change to the filter re-runs the query from the first page instead of just refiltering the current page on the client.

For the initial page size I want `PageSizes.First(IsDefaultPageSize)`, which needs System.Linq. `First` throws if nothing matches. So I still need to look at whether `IsDefaultPageSize` really picks 18, or at least something in the list. The same goes for `RefreshMasterView` and `LoadedAction`: they are probably already members of this class, but that needs a look. A null container is allowed. The services stay null, but the collections and commands are still built, which keeps designer and test use possible. Any exception is shown in a MessageBox.

A test should build the view model with a null container and check the following: the collections and view are non-null, the view's filter is the filter's predicate, `PageSizes` holds exactly the six values, the selected size is 18, and `CopyHeader` is "Kopiuj" when `pl` is true and "Copy" when it is false. With a container, it should check that the named title + "Master" selection service is the one resolved.